In the Today match-predict list, a match that is in progress or has finished shows the cancel group instead of its score. A match under way or over should show its current or final score, so users can follow games from the predict screen.

Right now Apply hides every group first, then shows readyGroup plus the match time when the state is Ready. Every other state falls into the else branch and shows the cancel group. The doc comment even says nothing fills playGroup or label_score. So a Playing or End match looks the same as a cancelled one. The cause is simply that there is no branch for those two states.

I'll add a branch between Ready and the fallback for MatchProgressStatus.Playing or End. It turns on nonCancelGroup and playGroup and writes "away : home" into label_score from matchInfo.away.score and matchInfo.home.score. I'm keeping the order away first to match the existing layout convention, though it's worth a check against the design. Playing and End share one display, so one branch covers both. Unknown states still get the cancel group. I'll update the summary comment to match. A test should check that a match in progress shows label_score as "0 : 0" on the predict screen.